The dynamic domain code still identifies the physical alternative through a helper constant, DynamicDomainHelper.PHYSICAL_SECTION_ID. The sibling code in the same namespace already uses the shared AlternativeType enum. The physical alternative lookup and the elevation field lookups should use the same common identifier, so that they stay in step with the rest of the domain.

InitializeFields reads the scenario's physical alternative ID through DynamicDomainHelper.PHYSICAL_SECTION_ID. When that ID differs from m_intPhysAltID, it caches it and fetches the Physical_PressureJunctionElevation and Physical_AirValveElevation alternative fields, again keyed by that helper constant. Related code that caches fields goes through AlternativeType.PhysicalAlternative, and the outfall code is being moved to OutfallElementManager. Keeping a separate helper constant for the same concept risks the two drifting apart. I'll cast AlternativeType.PhysicalAlternative to int in all three places: the AlternativeID call and both AlternativeField calls.

The caching logic stays as it is. Fields are only reloaded when the physical alternative ID changes, which still matters because two scenarios can have different physical alternatives. I should check whether PHYSICAL_SECTION_ID is used anywhere else, and whether it can be removed once nothing refers to it. A test should confirm that switching between scenarios with different physical alternatives still returns the right junction and air valve elevations.